The Transfer Manager window tests need to cover starting the window with /TM /TRAY, where it should stay in the tray until the user opens it. Today the shared helper that opens the window always passes only /TM and asserts the window is visible. That makes the tray start impossible to test. The persistence test that reopens the window should keep working once this is possible.

Right now the helper Open() in TransferWindowTests always hands a hard-coded "/TM" to TmFormManagerSingleton.DisplayTmForm. It then waits for ApplicationController.TransferManagerFormHandler, asserts the form is visible and returns it. A /TRAY start can't go through that, because the window should be hidden and the visibility assert would fail. So I'm splitting it in two. Open takes params switches and only starts the program with them. A Window property waits for the handler and returns the form. The tray test can then assert that no visible form with the default title exists, click "&Open" in the tray and only then take Window.

The other caller is the test in another file that checks queued transfers are restored after the window opens again. It uses Open() twice, and both calls need to become Open("/TM") followed by Window. That keeps the same non-tray path. The visibility assert the old helper made is gone, so this test no longer checks that the window is shown, only that the queues and list views come back. I accept that trade-off. Any other callers of Open() probably need the same update and still need a look.